In the portrait drawing code, the local variable holding the selected costume index is named `cos`. That reads like the cosine function and makes the line harder to follow. It should get a clear, descriptive name. Rendering must stay exactly the same.

Right now the portrait routine takes the costume index from `s.Life.FelixCostume` when `who` is 0 and from `s.Life.RaviCostume` otherwise. It keeps that index in a local called `cos`. If the value is greater than zero, it loads the atlas from `Wardrobe.CostumeAtlas(actor, cos)` and draws the 256 by 256 region over the destination. A reader skimming graphics code is likely to take `cos` for a trig call, and next to the `accessory` and `ensemble` names it is the odd one out. I'm renaming it to `costume`. That name matches the `FelixCostume` and `RaviCostume` fields it comes from and the `CostumeAtlas` call it goes into.

This is a rename only. The local is used in just the greater-than-zero check and the atlas call, so those two uses change with it and nothing else does. The selection logic, the check, the source rectangle and the draw call all stay as they are. The accessory branch is not touched. No test should need to change. Drawing a portrait with and without a costume should give the same image as before.